The rule appliers no longer build against the current interop and contract assemblies. The "no layer" member of the V6 layer enum now carries a V6 prefix, and other appliers move to a shared set of error codes. The width-rule applier still uses the old enum name and calls the logging helper in a style that no longer lines up with the rest of the codebase. It should compile and behave exactly as before.

In this applier, ParseWidthValue sets its out layer to EdpHelper.ToV7_Layer(TV6_Layer.eNoLayer) before parsing, so callers get no-layer and zero width on failure. The enum member is now eV6_NoLayer. That is a rename, not a new value, so I swap the name and keep the reset-before-parse order. The layer-bool rule and the layer-pair applier need the same swap. The track and text appliers are moving to ErrorCodes from TeldeZa.Contracts.

The two "cannot parse property" branches call LogWithCallback with named arguments (changes:, status:, code:, message:). The other appliers call it positionally. Named arguments depend on the parameter names of the logging helper, which may be renamed as part of this migration, so positional calls are the robust choice. I still need to check that the helper's parameter order is changes, status, code, message, so nothing gets silently reordered. These two calls pass the literal "InvalidArgument" rather than ErrorCodes.InvalidArgument. I leave them as they are for now, but it is worth checking whether the string overload stays.

Tests should pin three things. First, an item with no '=' or an unparsable width yields the V7 equivalent of no-layer and a width of 0. Second, an empty metadata value still logs a failure with code "InvalidArgument" and the same message text. Third, both parse paths return false in that case.